The helper files in Valdaza.Kernel.Tags.Progs.Helpers still import the old Valdera.Kernel namespaces. The kernel library now lives under Ubiquis.Kernel, so these files should import the new namespaces and build against it. Stale or unused imports should also go.

This file imports Valdera.Kernel.Expressions, Core, Domains, Meta and DesignByContract, along with Valdaza.Kernel.Core.Expression. The kernel types now come from the Ubiquis.Kernel namespaces, so the Valdera imports are probably why the file fails to resolve those types. I'm pointing Expressions, Core, Domains and Meta at their Ubiquis.Kernel equivalents. I'm dropping DesignByContract and Valdaza.Kernel.Core.Expression instead of renaming them, because I believe nothing in this file uses them. That still needs checking with a build, since only a compile will show whether some type came from one of them. I'm changing only the using directives and leaving the code below them as it is, so behaviour should not change.

Sibling helpers, render tags, style helpers and scripting files need the same rename. One sibling also spells out Valdera.Kernel.Expressions.UbiStatement.VoidValue in full, and that must become Ubiquis.Kernel.Expressions. A full build of the project is the real check here. Any existing tests that exercise these helpers should also still pass.